Calling connect again on an already-connected client for the same host and port opens a second socket and leaves the old one open. Also, once more than one handler subscribes to the close or DirectIO events, none of them are notified. Both should behave correctly.

In connect, when isConnected is true and the host or port differs, the code calls disconnect() and recurses. For the same endpoint it simply falls through and opens a new socket, so the previous socket is never closed. I'll call disconnect() in that branch too and let it fall through as before. The comment needs updating to match. I should check whether disconnect() raises the close event, because a deliberate reconnect would then notify subscribers. That may be acceptable, but I want to know before relying on it.

The events are raised with m_OnClose.BeginInvoke and m_OnDirectIO.BeginInvoke directly on the multicast delegate. Asynchronous BeginInvoke only supports a delegate with a single target. With two or more subscribers it throws, the surrounding catch swallows the exception, and nobody is notified. Switching to synchronous Invoke would block the socket thread. So I'll walk GetInvocationList() and BeginInvoke each handler separately, which keeps delivery asynchronous.

Tests should check two things. A same-endpoint reconnect must leave only one open socket. Two subscribers must each receive the close and DirectIO events.